In the headless host, the lobby side panel has no usable size, so a tap on its settings icon does nothing. The options screen then cannot be opened the way a player opens it. The panel and its touch area should be large enough to cover its icons.

The host's startup already sets sizes on textures that decide a UI element's bounds. One example is the guild war board's status art, set to 900 wide so the board covers its medals and stars. The lobby side panel is sized from its background art, ios_img_main_ranking_bg, and so is its touch area (UI_Menu.cs:333-335). That art has no size here, so the panel's rect probably has no extent and taps on its icons are lost. I'll follow the existing pattern: load that texture and give it 546 by 556. That covers the game mode panel it holds, 484x556 at 62,0, plus the 62 of icons to its left. I'll do this rather than special-casing the panel's hit test in game code.

Construction order may also matter. UI_MainMenuRight is created before UI_MenuBottom, so the bottom menu probably sits over the panel and takes its taps. I'll create it after. The Job 44 test should open the options with a real tap on the side panel's settings icon, and its comment should say so.